The scratching animation takes its timing from RoostX, a constant whose name points to something unrelated. If anyone tunes RoostX, the foot's swing-out and drag-back phases shift. They then no longer fill the 0 to 1 cycle together with the fixed 0.6 remainder, and the scratch breaks. The scratch timing should stay the same whatever RoostX is set to.

Rake splits the normalized scratch time u at RoostX. Before that point the foot swings out with a smoothstep towards RakeBack and lifts 0.003. After it, the drag back runs over a hard-coded 0.6 with a sine lift. The animation loop uses the same RoostX threshold to decide when she rocks back and shifts forward ("open"). The whole thing only works because RoostX happens to be 0.4, so that 0.4 plus 0.6 equals 1. The name suggests RoostX is probably about roosting position, not about scratching. So the scratch is coupled to a value that someone could change for other reasons. If RoostX shrank, p would exceed 1 before u reached 1. If it grew, the drag back would not finish by the end of the cycle.

I'll write 0.4 directly in all three places in Rake and in the "open" check, and fix the comment so it no longer names RoostX. That keeps the split and the 0.6 remainder visibly paired. Moving only Rake would leave the tilt check out of step with the swing, so both must change together. I still need to check whether RoostX is used anywhere else. A test should pin ang to 0 at u = 0, to RakeBack at u = 0.4, and back to 0 at u = 1. It should also check that open is nonzero only while p < 0.4.